Running point-to-point processing a second time on the same markers and route data leaves the previous run's routes behind, so the track ends up drawn and cut twice. A recomputation should yield exactly the routes of a single run. A test should guard this.

Right now PointToPointBuilder.ClearData empties only Markers. Init appends both markers and route data, so on a second Init the route data from the first call is still in _routeDatas. Processing then works through the old and new routes together. As a result the map shows duplicate route objects under Map/Routes. The doc comment on Init already says ClearData must run first, so the right fix is for ClearData to also clear _routeDatas and to reword the comment to mention routes. I don't want Init to replace the lists instead, because that would change the documented append behaviour. I still need to check that PoitToPointProcessing.Process actually calls ClearData before Init. I'm inferring that from the comment, not from having read the call.

For the test, I'll extend the existing compute test. It builds a three-point track in a RouteData and calls Process twice with it. The second call's path feeds the existing pose checks, and the test waits a few frames first. With three markers the track should be cut once, giving two pieces between the markers, and each piece has a line plus an animation line. So Map/Routes should have exactly 4 children. Any leftover from the first run would push that count above 4.